The AD9963 evaluation board interface class no longer compiles. Its FriendlyName, CompatiblePatternGenerators, AttachedEvalBoards, UnconnectedEvalBoard and GenerateUI members are declared as overrides, but the contract the class fulfils does not seem to offer anything for them to override. I want the plugin to build again with no change in behaviour, so the IXNEBEX host can keep finding and using the AD9963 board.

Five public members of this class carry the `override` keyword: FriendlyName, CompatiblePatternGenerators, AttachedEvalBoards, UnconnectedEvalBoard and GenerateUI. The compiler treats `override` as valid only when a base class declares a matching virtual or abstract member. The class probably implements an eval-board interface rather than deriving from an abstract base, and in C# interface members are implemented by plain public members. I need to check the class declaration and the contract it names to be sure. If it is an interface, then each `override` is an error ("no suitable method found to override"), and the fix is to drop the keyword. The members must stay public so they still implement the interface implicitly. I could instead turn the contract back into an abstract base class, but that touches shared code and every other board plugin, and only this file needs to change.

The member bodies do not change. FriendlyName still returns "AD9963 Evaluation Board Interface". The compatible generators are still "IXNEBEX2" and "DPGIO". UnconnectedEvalBoard still builds an "AD9963 R2" reference. GenerateUI keeps its rule: only "AD9963 R1" gets the older panel, every other name gets UserInterfaceR2, and both panels start disabled. A test should confirm that the project builds, that the class can be used through the interface, and that these values and the choice of panel in GenerateUI are unchanged.